Every training manager tracks its own Training/End/None state in a privately named field (state, _trainingState, TrainingState, CurrentState, State, _state). Nothing outside a manager can read its state in a uniform way. The state should live in one shared place that all managers use, with the same transitions as today.

In DefensiveKitingManager the private `state` moves to Training when the session starts. It moves to End in UpdateTrainingState when TrainingEndHandler.CheckFinalTraining() is true and the mode is not survival. EndTraining sets it to None and disables the component so the ending runs only once. The attack handler counts attacks and updates the HUD only while the state is Training. The sibling managers follow the same pattern, each under one of several field names, so any common logic has to know every subclass's naming.

I'll point every one of these assignments and checks at a single state member on the shared parent, whose name is admittedly unclear. I'm not adding an accessor per manager. The old per-class field declarations have to go, or they would sit unused beside the shared member. Any remaining reads need a look, because a stale field would silently stay at None. Tests should pin down four things. The start sets Training. A finished check sets End only outside survival. Ending sets None. Attacks after the end leave the HUD count unchanged.